The amount-search module still refers to the old BRIDATOMirf namespace and to a "no direction" value named Inconnu. The shared MIRF types now expose a single Unknow value for an unknown search direction, so this module must build against them and keep its learned-direction behaviour.

Today the module imports the BRIDATOMirf namespace. It enters its learned-direction loop over positionsMots only when there is a current tiers, typeRecherche is not Unknow, and at least one of directionTTC, directionHT or directionTVA differs from directionRecherche.Inconnu. The shared types are now reached through a static import of MIRF.BRIDATOMirf. The sibling piece-search module is also dropping its own Sans value in favour of Unknow. So there is one name for "nothing learned" and Inconnu goes away. That makes this condition fail to compile unless I compare against Unknow.

I keep the logic exactly as it is and only swap the import and the enum member, so Unknow here must mean what Inconnu meant. The comment above still says Inconnu and probably needs updating too. A test should check two cases. A tiers whose three directions are all Unknow must skip the learned branch. A tiers with any one of the three directions set must enter it.